"Renumber all" does not give plugs usable designations. The default fluidic designation format is empty or meaningless, so renumbering does not produce X1, X2, X3 for the plugs in a circuit. The default should yield the component's own part plus a running number. Resetting the settings should also bring back that format.

The default fluidic designation format in GalriVia.FTConst, _f2fae_, is set to the placeholder string "_f2fae_" and not to a real format. The settings control's reset test also expects an empty fluidic format after reset. So renumbering has no usable pattern to expand, and plugs probably end up with nonsense or bare numbers. The fix belongs in the default value, not in the renumbering code. I will set _f2fae_ to "[%CM%]", the component part alone, which _c137_._f2a80_ expands. The running number then follows it. I could special-case plugs in the renumbering logic instead, but that would hide a bad default that users also see on reset.

The reset assertion in AboveGalriViaTests has to change from "" to "[%CM%]". I also want a wiring test on the main window. It builds a circuit of three plugs with Circuit(window, ...) and starts a timer that presses OK on any visible _cbc_ or _cba_ form. These cover the settings dialog and each proposed designation. The test then clicks MenuItemRenumberAll and checks that components 0 to 2 are X1, X2 and X3, in that order. The timer is stopped afterwards so it cannot touch later tests.